Every test class in the game's test suite starts by forcing private game statics back to their startup values through reflection on field names and backing fields. The suite is brittle and repeats itself. Tests should instead start as a fresh game process would, with no per-class resetting. Where a class needs a player who has already seen the first-time danger tutorials (bomb, gentleman, UFO, gum, chocolate), that setup should be shared.

Right now the base test class has a SetStatic helper that writes private statics by name. Every class's constructor uses it to clear PopupManager's popup stack, TimeService's pause flag, GlobalValues events, ads flags, MenuChooseMenuController._isFirst and so on. Those names are tied to compiler-generated backing fields like "<IsPaused>k__BackingField". Each class keeps its own list, and the lists already differ. Probably a fresh-process start for every test is now arranged elsewhere, which makes these constructors redundant. I still need to confirm that, because dropping them otherwise leaks state between tests. With that in place, I drop SetStatic entirely rather than keep it around.

What several classes really need is a player past the tutorials, so the track's dangers don't stop time. I'm adding a shared helper that sets the five tutor prefs to 1. RunTests and AdsTests call it in their constructors. TrackTests keeps its own Tutorials list and its tutorialsSeen flag. A new test there should pin down that a real run of GameLevel1 opens the bomb tutorial once and stops time while it is open. After it closes, time runs again. A later bomb, one the player has not yet seen, must pass without the popup showing again.